The OpenAccess persistent classes, starting with CurrencyRate, declare their managed field count in three places: the OpenAccessEnhancedSlotCount assignment, the RegistryFieldInfo array size in the static constructor, and the literal returned by OpenAccessEnhancedGetManagedFieldCount. If someone adds or removes a mapped field and updates only one of them, the registry and the reported count silently disagree. The count should be written once and followed everywhere.

Right now CurrencyRate's static constructor sets OpenAccessEnhancedSlotCount to 10. It then builds the RegistryFieldInfo array with a separate literal 10, and OpenAccessEnhancedGetManagedFieldCount returns 10 plus OpenAccessEnhancedInheritedFieldCount. These three copies only agree because nobody has edited them apart yet. Adding one more persistent field means changing the number in three spots. If one spot is missed, the array ends up the wrong size, or the runtime is told a field count that doesn't match what was registered. I'll keep the assignment as the single source and have both the array length and the returned count read OpenAccessEnhancedSlotCount.

The field is static, and the static constructor assigns it before the array is allocated, so reading it there is fine. The getter is a static method, which runs the constructor first, so it always sees the assigned value. The same pattern repeats in other model classes, such as SalesPersonQuotaHistory, Culture, SalesTerritory, VIndividualCustomer and VAdditionalContactInfo, so I'll update them the same way. VVendor's static constructor has no visible OpenAccessEnhancedSlotCount assignment, so I need to check where it gets its value before sizing the array from it. A test should check that OpenAccessEnhancedGetManagedFieldCount minus OpenAccessEnhancedInheritedFieldCount equals the length of the registered field array for each class.